The LUTI project self-test is not run as part of the labs test suite, unlike the parking and signal lab self-tests. It should be, but its fixtures describe zones, allocation models and the cached study-area boundary in field shapes that no longer match what the LUTI import and allocation code expects. Turned on as is, it would fail for the wrong reasons, or pass without checking anything real. Bring the fixtures in line with the current input formats and have the test run with the rest of the suite, so that regressions in LUTI import and allocation are caught.

LutiProjectTests builds its inputs by hand as anonymous objects serialized to JsonElement. The zone fixture puts zones under `features`, each with `ZONE` and `NAME` properties beside `POP_2021` and `EMP_2021`. The allocation model for LutiAllocationSource.AttachAsync holds `parameters.contextNuts = "ITH4"` and a `results` array whose `run` carries `integratedAreaBoundary = true`. The cached `study-area-osm.meta.json` under `cache/regional-pbf` is written with `studySignature` and `boundaryGeoJson`. These look like an older vocabulary. I still need to confirm in the reader code that it now expects a top-level `zones` array with lowercase `id` and `name`, a model with `infos.study_area.region`, a `zones[].properties.osm_demand_zone` flag, and a meta file with `region` and `polygon`. I will rename the fixture fields to exactly what the readers consume.

I am not loosening the readers to accept both shapes, because the test should pin the format the production code actually handles. Wiring it up means adding a `LutiProjectSelfTest` fact in LabsTests that calls `LutiProjectTests.RunAsync(Temp())`, the same way the parking import test is wired. The feature wrapper (`type = "Feature"`) and the population and employment fields stay as they are.

The test has to keep pinning the same behaviour with the new fields. With a matching region (ITH4 in both the model and the cache), the attach result carries `lutiAllocationBoundary` with a geometry type and a 64-character `sha256`, and the source model is not mutated. When the cached region is rewritten to ITH3, attaching must be rejected. The comment about that mismatch needs rewording to speak of the cached region and the study area rather than the signature and contextNuts. The polygon string is unchanged, and it is now serialized under the `polygon` property name.